When several text areas share one font mesh, aligning one of them moves the others too. A centred or right-aligned label measures its width from the shared mesh's very first vertex, so it lands in the wrong place and drags unrelated labels with it. Changing a label's text also leaves its previous glyphs visible underneath the new ones. Separately, the top indent of a quad is scaled by the width, not the height, so non-square quads get the wrong top margin. Each area should align and redraw on its own, and indents should follow the correct axis.

Right now `build()` in TextArea fetches the mesh's vertices, UVs and triangles from FontManager and appends this area's glyph quads. The alignment step then treats the whole vertex list as if it belonged to this text. CENTER and RIGHT take the width from `vertices[0].x` to `vertices[vertices.Count - 2].x`. All three cases take the vertical offset from `vertices[0].y` and `vertices[2].y`, and then loop from index 0 to the end, shifting every vertex. In a mesh that holds several areas, vertex 0 is another area's first glyph. The measured width is therefore wrong, and every earlier area gets shifted again each time any area rebuilds.

The code already tracks where this area's text lives. The triangle-count comment describes the range `[m_beginIndex, ...)`, and the fact that the last glyph is read at `vertices.Count - 2` suggests the new quads are appended at the end. So I'll measure from `vertices[m_beginIndex]` and `vertices[m_beginIndex + 2]`, and start all three shifting loops at `m_beginIndex`, keeping the end at `vertices.Count`. One option would be a separate mesh per area, but the sharing through FontManager is clearly intentional, so I'll stay within the range bookkeeping the class already has. I'll also fix the doc comment on `build()`, which still says later steps index `vertices[0]`.

The stale-text problem comes from the same bookkeeping. A rebuild appends fresh quads, but the quads written last time stay in the list with their old positions, so both versions render. Removing them from the shared lists would shift every later area's indices, and the stored begin and end indices of other areas would then be wrong. Collapsing them is simpler: right after the lists are fetched, and probably before `m_beginIndex` and `m_endIndex` are reassigned, I set every vertex in the old `[m_beginIndex, m_endIndex)` range to `Vector3.zero`. Those triangles become degenerate and draw nothing.

This does leave dead vertices in the mesh, so it grows with every rebuild. That is worth noting, but it is outside this fix. The zeroing loop also checks `i < vertices.Count` in case the fetched list is shorter than the stored range. On a first build the range should be empty, but I still need to check how `m_beginIndex` and `m_endIndex` start out. Indexing `m_beginIndex + 2` needs at least three vertices in this area. That holds because empty text returns early and each character adds a six-vertex quad.

The indent code has its own bug. `indentUp` is computed as `size.x * minIndent.y`, while `indentBottom` uses `size.y`, and a comment even records the mismatch. The top indent should scale with height, so I'll switch it to `size.y` and drop the comment. On square quads nothing changes. On non-square quads the top margin moves, so anything tuned around the old result should get a look.

For tests, I want two areas in one shared mesh. Centring or right-aligning the second one must leave the first area's vertices exactly where they were. The second area's width must be measured from its own first vertex, so text spanning 0 to 90 shifts by 45 for CENTER. Changing an area's text should leave its old vertex range all at zero, with only the new glyphs positioned. A quad with unequal width and height and a non-zero `minIndent.y` should get a top indent proportional to its height.